Signing out crashes when the current user has no "LoginToken" entry in its data, so sign-out never completes. Separately, refreshing the user's status blanks the shared user's access token, which quietly stops later status refreshes and sync until the user signs in again. Both should work: sign-out always completes, and status refreshes keep running.

In UnLoginCommandExecute, `IsLogined` is set to false first, then the token is read with `SystemContext.User?.Data["LoginToken"]` before calling `WebApiClient.LogOut`. The indexer throws when the key is absent. `AppDataChanged(LoginOut)` and the clearing of login info below never run, so the app is left half signed out. I'll read the entry with `GetValueOrDefault` so a missing key yields null and the `as UserToken` cast passes null through. The call must still come before the user is replaced. I could wrap `LogOut` in a try/catch instead, but that would also hide real failures. I still need to check that the type of `Data` supports `GetValueOrDefault`, and that `LogOut` handles a null token.

In the status-refresh block, after `User.IsLogin` is set from the sync user, the code sets `SystemContext.User.AccessToken` to empty. UserLogin and User.Login are the same AppUserInfo, so this makes RefreshStatue skip its sync block and makes GetNewUserStatu return at once. Nothing there needs the token cleared, so I'll drop that assignment. Tests should check two things. First, sign-out with no "LoginToken" entry does not throw, still raises LoginOut, and clears login info. Second, after a refresh, AccessToken is unchanged and the next RefreshStatue runs its sync block.